Amount filters in search screens break on servers or users whose regional settings use a comma as the decimal separator. A value like 12.5 gets written into the generated SQL text as "12,5". That either splits into two arguments or fails to parse, so amount-range searches error out or return wrong rows. Amount filters should behave the same whatever the current culture is.

The search models build an EXEC-style SQL string by concatenating parameters. Each amount bound goes through `Amount_1.ToString()` and `Amount_2.ToString()` and then `Utils.valNull(..., true)`, which inserts the text unquoted. The parameterless `ToString()` uses the current thread culture. So under a culture whose decimal separator is a comma, the number's text contains a comma. Inside a comma-separated parameter list that is exactly the wrong character. Dates already go through `Utils.ToDateString`, and the FK and ID values look like whole numbers, so fractional amounts are where culture leaks in. I'll format the amounts with `CultureInfo.InvariantCulture`, which always uses a period, and add the `System.Globalization` using.

The amounts appear to be nullable (several call sites guard with `== null`). I'll use `?.ToString(CultureInfo.InvariantCulture) ?? ""` so a missing value still reaches `valNull` as an empty string. That is also what the nullable `ToString()` produces today, so null handling probably doesn't change. I'm not switching to real SQL parameters here. That would mean reworking every stored-procedure call, and this fix is narrower. The same pattern is repeated across many search models, so every file that builds amount text this way has to change together. A test should set the current culture to one with a comma separator, build the search string with a fractional amount, and check that the period form appears. It should also check that a null amount still yields what `valNull` gives for an empty string.